The Euler (TikTok Direct) setup card does not turn connector status updates into what it shows. It should show when it is connected, when it is still waiting for the LIVE, and when TikTok Direct can't be used until the user acts. It should also show the connector's own message.

The Euler setup view model already exposes IsConnected, IsWaiting, IsUnavailable, Headline, Detail and StatusText, and it sets Detail and StatusText when a disconnect is requested. I want one private ApplyStatus(ConnectorStatus) that derives all of them from a status. Connected sets IsConnected. Waiting covers Connecting and Reconnecting, and also Connected with no LastEventAt yet, because until an event arrives the LIVE hasn't started. Unavailable covers NeedsAttention, NotConfigured, Error and Failed. In those states the headline becomes "TikTok needs attention", and otherwise it is "TikTok". The BetterTok model keys on LastEventAt in a similar way. Here, though, Connected still counts as connected while waiting, so both flags can be true together.

Detail and StatusText take status.Message unchanged. I am not rewriting the text the way the shared presentation record does. A test should check that Connected without an event is both connected and waiting, that each failure state sets the attention headline, and that Degraded or Stale set none of the three flags. Status subscriptions probably still need to call this method.